The scan-and-report code has collected noise that makes it harder to read and review. It calls ToString on values that are already strings and converts ints to double by hand before Math.Pow. A loop exists only to count list entries. Declarations are split from their first assignment. The department report rebuilds a folder path it already has and uses the generic name temp_dir. I want this tidied so the intent is plain at a glance. Behaviour must stay exactly the same: scanned addresses, host counts, department reports, temp-folder cleanup and error messages.

The scan routine has several small redundancies. It builds scan_ips from the device list by calling ToString on each item's col_ipaddress. It computes subnet host counts with Convert.ToInt32(Math.Pow(2, Convert.ToDouble(32 - prefix)) - 2) in three places. It sets scan_counter to zero and then runs a for loop over scan_ips that only increments it, and a comment admits the result equals scan_ips.Count. The opening prompt declares ret_msg on one line and assigns the Dispatcher.Invoke result on the next. The mail error handler appends ex.Message.ToString(). None of this is wrong, but each piece makes a reader stop and check for a hidden reason.

The department branch is the more interesting part. A comment says the counters come from the "department_counter" subfolder of db_dir, yet the code concatenates db_dir with that name into db_dept_folder_check instead of using db_dept_dir. Two spellings of one path can drift apart if someone later moves the folder and updates only one. I will use db_dept_dir throughout. Before I do, I have to confirm that db_dept_dir is assigned and holds exactly db_dir plus "\department_counter" by the time this branch runs. If it does not, the report would read a different folder, and the substitution would not be pure cleanup. I am also renaming temp_dir to dept_temp_dir, because "temp_dir" alone says nothing about which temp folder this is. The rename must cover every use: creation, the per-file ".tmp" paths, the DirectoryInfo used to generate the reports, ReadAllLines, and the final Directory.Delete. If I miss one, the code either fails to compile or, worse, binds to some other variable of that name if one is in scope.

I prefer these plain replacements over alternatives the code seems to invite, such as extracting a helper for the host-count formula. The formula appears three times, but pulling it out changes the shape of the code, and this pass is meant to be a no-op. Math.Pow already takes doubles, and int widens implicitly, so dropping Convert.ToDouble gives the same values. The existing comment still holds: /24 gives 254 and /22 gives 1022. scan_counter = scan_ips.Count gives the same number the loop produced.

There are a few edge cases. Dropping ToString on col_ipaddress assumes the property is a string. I should check devicelist_item. If it is some other type, the code will not compile, which is fine because it is caught at build time. A null address is different: before it threw a NullReferenceException inside the foreach, and now it would be added to scan_ips as null. I should look at whether col_ipaddress can ever be null there. ex.Message is never null in practice, so removing ToString there changes nothing.

The same style pass belongs in the sibling files: redundant ToString calls on Message, FullName and GetFolderPath, empty-statement semicolons in catch blocks, and vague names like wnd3, myfile, mydir and CP_Desktop. I will keep every change there behaviour-neutral as well.

For testing, I want to pin down that the scan list for a device list, a single address and a CIDR range is the same before and after, including the host count for a few prefixes. Given a department_counter folder with files from two devices sharing a code, the department report should produce the same merged output, and the tmp subfolder should be gone afterwards. The progress total should still match the number of addresses scanned.